In the player's lane-change code, the per-frame movement distance is stored in a variable called `Dest`. That name reads like a target position, which makes the `MoveTowards` calls confusing to follow. The variable should be renamed so it says what it holds, with no change in behaviour.

The lane-change block in PlayerControl computes `speed * Time.deltaTime` and passes it as the third argument to `Vector3.MoveTowards`. That argument is the maximum distance moved this frame. The actual destination is the `new Vector3(...)` built from `LineNumper` and `PosationMove`: x becomes 0, `-PosationMove` or `PosationMove`, and y and z are kept. Naming the distance `Dest` invites a reader to mix up the two. I'll rename it `step`, the usual name for MoveTowards' max-delta. This fits the wider naming cleanup going on, such as `jumpVelocity` in SwipeControler and `angle` in Coin_Effect.

The variable is local and used only in the three `MoveTowards` calls, so nothing outside this method needs to change. I'm leaving the other odd names alone (`LineNumper`, `PosationMove`) because renaming them reaches further than this small change. The behaviour stays exactly the same: the same distance per frame, the same targets, and the forward `Translate` is untouched. Any test only needs to confirm that lane movement still steps toward the target lane without overshooting.